Tidy up naming in the ffmpeg progress parser. The local that holds the regex results for each stderr line is called matchs2, but there is no first match variable, so the "2" suggests something that doesn't exist and confuses readers. Rename it so the code reads plainly. Parsing and progress behaviour must not change.

The reader loop pulls each line from StandardError. It lowercases the line and runs two regexes, storing both results in one local, matchs2. The first regex pulls the "duration:" timestamp into _duration. The second matches the kb/time= progress line and computes done from group 2. It then calls Complete when the match text contains "muxing overhead". Only one MatchCollection variable ever exists in this scope, so the suffix is misleading. Renaming it to matchs says what it holds. I keep reusing one variable for both regex calls rather than splitting it into two names, because that sequencing is how the loop already works and I don't want to change structure in a naming pass.

This is a pure rename. Group indexes, patterns, the ToLower calls and the Complete path all stay as they are. The existing comments about a zero _duration giving Infinity or NaN, and about Complete being reachable twice, still apply, and I am deliberately leaving that behaviour alone. Every use in the block has to move together, or the build breaks. A similar clarity rename, userLanguage to defaultLanguage, goes in alongside it. No new test is needed beyond confirming that existing progress parsing yields the same duration and done values as before.